The client ignores the server's lines for recharge choices, championship matches and game records. Because of this, the recharge screen, the match lists, awards and rankings, and the game record and replay views never get their data. These server lines should be handled so those screens fill in.

The dispatch switch sends each "Svr_" line to a handler by its first field. It already handles things like "Svr_PlayTimeSetting". There are no cases yet for the recharge, championship or game record messages, so those lines fall through unhandled. I am adding the parsers next to the data they fill: a recharge handler on RechargeItemList, a match handler on the match room, and record handlers on FrdGameRecList. The switch only routes. It groups the list-reset messages with their item messages wherever one handler tells them apart by c[0]. "Svr_GameRecList" and "Svr_ClubGameRecPage" both go to the clear routine.

One thing needs care. curMatchRoom is used as an instance here, so it may be null when a champ line arrives. That still needs a look before I rely on it. The other handlers are static.

Tests should check that each message name reaches the right handler. They should also check that a list message empties the data before its item messages arrive. Short lines must not throw, because the helpers default missing fields to empty or zero.